The admin pages use cryptic local names such as `ca`, `cao`, `l`, `num` and `PK`, which make the code hard to read and maintain. Rename these locals to descriptive names across the admin code-behind files. Nothing should change in behaviour.

In the category-add handler, the trimmed text of `category` goes into `ca`. The order text is parsed with `Convert.ToInt32` into `cao`, then narrowed with `Convert.ToInt16` when assigned to `modl.categoryorder`. The names say nothing about what they hold, and the same pattern repeats in the other admin pages, where `l`, `num` and `PK` stand for labels, page numbers and a query-string value. I'll rename them to `categoryName` and `order` and keep every expression intact.

I'm deliberately keeping the Int32-then-Int16 conversion as it is. Folding it into a single `ToInt16` call would change which input fails and where, and this is meant to be a pure rename. The existing comment about a value like 40000 passing the first parse and failing at the narrowing step must stay accurate. A quick check should confirm that adding a category still stores the same name and order and that `ProviceBind` still runs afterwards.